When clsDataSQLTools.BuildSelectCommand gets a criteria array of name/value/operator triples, such as {"Name", "M%", "LIKE"}, it does not read it correctly and an error window pops up. Triples should build a working parameterized filter with no error window, like name/value pairs already do.

BuildSelectCommand already handles a criteria array of name/value pairs. It turns them into named parameters like @ID_CritVal_1 and @Ort_CritVal_2, and ANDs them after the primary-key condition. For a three-element array in which the third element is an operator, the loop probably still steps by two. That puts "LIKE" in the next name slot with nothing after it, which likely raises the error window. I want the code to notice that the array is made of triples and step by three, using the third element as the comparison operator in place of "=". I would rather do that than have callers build the SQL text by hand. Pair arrays must keep working.

Telling the two layouts apart is the delicate part. An array of six elements could be three pairs or two triples, so the check probably needs to look at whether each third element is a known operator, not just at the length. The test should wrap the call in TestAccessDb.AnswerErrorWindows and assert that no window was raised. It should also check that the value "M%" is bound to @Name_CritVal_1, which shows the counter still numbers the criteria one by one.